The shared list view control shows no check boxes. Screens that work on picked rows, such as deleting the checked items from a search or version list, have nothing for the user to tick. Lists should have check boxes by default, and the lists that never act on picked rows should turn them off.

Today the ListViewControl constructor builds its inner ListView with details view, fill docking, full-row select and HideSelection off, but with no CheckBoxes, so it has none. It already defines default file-list columns that the owner can clear, and a hidden "Select all" check box. That suggests the check-box use was intended, but the rows themselves cannot be checked. The restore tab's delete path now works on the checked items of the list when it is given none, so without check boxes nothing can ever be chosen.

I could turn check boxes on per owner. However, most lists built on this control are file lists that want them, so it is simpler to make them the default and have the few exceptions opt out. By the comment, those are the client's backup and restore sets and the log list. Each of those owners still needs a check that it sets CheckBoxes to false. A test should confirm that a new control's list has CheckBoxes true and that the excluded lists end up without them.